Every time the terminal asks the teller for an input selection, a new listener is attached to the input-selection-completed event, and it is never taken off. These listeners pile up over a session. Each teller response then reaches every earlier request's callback, and the captured tasks stay in memory. Each request should listen only until its own answer arrives.

Right now the method creates a TaskCompletionSource<string> and attaches an anonymous lambda to RaiseInputSelectionCompletedEvent. When the teller responds, the lambda calls TrySetResult with eventarg.XmlResponse. The lambda is never detached. After N prompts, one completion invokes N handlers, and N-1 of them hit already-completed sources. TrySetResult makes that harmless for correctness, but the closures and their tasks leak, and the work grows with every prompt. An anonymous lambda cannot be unsubscribed by reference, so I am giving it a name. I declare an EventHandler<InputSelectionCompletedEventArgs> variable first and assign it null, so the lambda can refer to itself. Inside, it unsubscribes before it sets the result. Then I subscribe it.

I am keeping TrySetResult. It still protects against a second response arriving while an invocation is already in progress. One edge case remains: if the teller never answers, the handler stays attached. A timeout or cancellation path would need to detach it too, and that still needs a look. A test should fire several prompts in sequence and check that the event ends with no lingering subscribers. It should also check that each task completes with its own response only.